Downloads already have a stall limit (`StallSeconds`), but no test shows that a connection which goes silent mid-body is abandoned and retried. Without one, a regression could leave downloads hanging forever. I want a test proving a silent first response is dropped and the retry returns the correct file.

I'm relying on the core's existing `StallSeconds` setting and on `DownloadAsync` probably watching for a body that stops delivering bytes. I want to pin that down. For the first request, the fake server returns a 200 whose `Content-Length` matches `core.Catalog.executable.bytes`, backed by a `MemoryStream` subclass. Its `ReadAsync` hands back a `TaskCompletionSource` task that never completes, so the client waits for bytes that never come. For every later request the override returns null, which probably means the server answers normally. Setting `StallSeconds` to 1 keeps the test fast.

The assertions are that the downloaded file equals `release.Executable` and that there are exactly two requests. The first shows the retry's data was used. The second shows the stall caused exactly one retry.

Two things need a check. First, the never-ending task ignores its cancellation token, so the core must give up on the read by timing it out rather than by expecting cancellation to end it. Second, I only override the byte-array `ReadAsync`. If the HTTP stack reads through the `Memory<byte>` overload instead, the empty `MemoryStream` would return 0 at once, and the test would cover a short body rather than a stall.